In normal battles the round does not advance when every hero is either dead or in action type 1 with no drops left. Any hero in action type 1 stops it. Separately, spawning a monster can crash when its dummy fails to be created. Both should work.

The scan over heroList should stop only at a hero that is neither dead nor in action type 1, as the comment says. The current test breaks when a hero is alive or has m_ActionType equal to 1. So a living hero in action type 1 or a dead hero in action type 1 stops the scan, num never reaches heroList.Count, and the round does not advance. I'll negate the condition correctly: break only when the hero is alive and m_ActionType is not 1. The DropManager drop-list check stays as it is. A test should cover a mix of dead heroes and action-type-1 heroes with an empty drop list, and expect the round to advance. It should also check that a single alive hero with any other action type still blocks it.

In monster setup, CreateMonsterDummy can probably return null, for example when a model fails to load. When it does and the DropID matches main_monster_id, setting m_KeyCharacter dereferences null. I'll guard that assignment with a null check. The later uses of monster_dummy in the method still need a look to see whether they need the same guard.